The ComponentEventMonitor class has small readability problems. A comment misspells "constructor". The reset routine sets `_added = false` twice. The dispose path stores the `_cp != null` check in a one-use local before testing it. These make the class harder to read and review. The cleanup should leave behaviour unchanged.

In ComponentEventMonitor, the reset method first sets `_added`, `_instance` and `_disposed`. It then sets `_added = false` again before creating a new `Instance`. The second assignment does nothing, so I drop it; the first one already resets the flag. In the dispose path, a local named `finalize` holds `_cp != null` and is tested together with `disposing` right away. That name suggests finalizer semantics, which it has nothing to do with. I inline the check so the condition reads `_cp != null && disposing` directly. Unadvise and ReleaseComObject still run under exactly the same conditions. I also fix the "contructor" comment.

Nothing else in this file needs to change, because no identifiers are renamed. A test would only need to confirm that reset still leaves `_added` and `_disposed` false with a fresh instance. It should also confirm that dispose unadvises only when `_cp` is set and `disposing` is true.